The wait-dialog helper class in ZalnoLio has the opaque name VelriVio, which says nothing about its purpose. Its callers across the editors, tools, search and WPF forms are hard to read as a result. The class should have a descriptive name, with all callers following it, and no change in behaviour.

VelriVio runs a single wait dialog on its own thread. It holds a static dialog and a static thread, plus a static WaitDlgThread property. Callers construct it and call Start(message). Some callers, such as the search code, also use the shared static to End an existing dialog before opening a new one. In HomeDocumentEditor the field is typed VelriVio and created as ZalnoLio.VelriVio. The name is unclear, so every reader has to look up what the type does. I am renaming it to WaitDialogThread, which says what it is. I am not adding an alias or wrapper, because that would leave two names for one type.

This is a pure rename. Constructors, Start, End and the WaitDlgThread static keep their shape. Every reference has to move with the type: field declarations, new-expressions, static accesses and doc comments naming VelriVio. This covers HomeDocumentEditor, the tools manager, the WPF form and DSSearch. A clean build is the main check. Any existing test of opening and closing the wait dialog should still pass unchanged. I should also grep for any leftover VelriVio text, for example in reflection or config.